The invoice search text box in the practice grid controls is out of step with the shared grid and schema APIs that the other search text boxes are being moved onto. Its table-name lookup, the decimal type used to format the open balance, and the sort option on the client ID column all use older forms. The control should follow the same conventions as its sibling controls, so that it builds and behaves consistently with them: the open amount still displays as money and the ID column sorts in the standard way.

Today the constructor sets SearchTextParent.TableName from InvoiceEntity.TABLE_NAME. The layout handler gives the PostedOpenAmount column a calculator with ImpliedDecimalType.Currency. The client ID column descriptor uses GridColumnSortOption.OnOrderBy. The sibling controls are moving their special sort options (Descending, Ascending, Sorted, OnToSortOrder) to GridColumnSortOption.Normal and adopting the newer glossary and image-loader calls. So this control probably references forms that the shared libraries are retiring. I will use InvoiceEntity._TableName, ImpliedDecimalType.Billing and GridColumnSortOption.Normal. I will not keep local aliases or special cases for the old names, because every sibling is converging on one convention and a one-off here would be the thing that drifts again.

Edge cases need a look. The comment says the open balance shows as currency, so I need to confirm that Billing renders the amount with the same precision and symbol as Currency did. Switching the client ID column from OnOrderBy to Normal may change the initial row order the user sees, so I should check that the descriptor's default ordering is still sensible. The child key and description members (invoice_KEY, invoice_number) and the column widths and labels stay as they are. A test should pin that the open amount column formats as money, that the ID column gets the standard sort option, and that the parent search binds to the invoice table.